The menu test that throws a tomato at the splash mascot fails on legitimate animation states. When the mascot happens to be blinking two seconds later, it is rejected, and the first sample lands right at the one-second mark. The test should accept every valid mascot state, pinning behaviour rather than timing luck.

Today the test taps ThrowTomatoButton, waits 1 and expects MascotBody to show tomato_chibi_hit or tomato_chibi_cry. After a further "wait 2" it accepts only tomato_chibi_cry or the plain tomato_chibi followed by a space. A blink frame, tomato_chibi_blink, is a normal idle state but fails that pattern, so whether the test passes depends on where the blink cycle happens to fall. The wait of exactly 1 second probably sits on the boundary where the hit reaction starts or ends. I'll move it to 1.1 so the sample lands inside the window rather than on its edge.

For the second check I'm rewriting the pattern as the base name plus an optional suffix, then a mandatory space. The suffix is either _cry followed by one more character or _blink. The trailing space anchors the end of the texture name. I'm not changing the later tears loop. The test should pin down that after the hit the mascot is crying, blinking or idle, and nothing else.